Window lookups in the package screen and related equipment screens use bare numeric IDs such as 11 and 15. Readers can't tell which window is meant, and a renumbering would silently break things. These calls should name the window they refer to, with no change in behaviour.

Today PackageGUI's event handler calls Control.guiManager.CloseGUI(11) before handling any event. In the warehouse branch it looks up window 15 with FindGUI(15), casts the result to FullScreenGUI and sets a WareHouseGUI on its left side if the window is found. The same pattern of magic numbers repeats across the equipment screens and EquipmentManager, which also uses other IDs such as 160 through 165 and 171. I'm replacing each literal with the matching named constant, GUIDef.GUI_TipsInfoGUI for 11 and GUIDef.GUI_FullScreenGUI for 15. Adding a comment at each call site wouldn't stop drift, and a shared constant makes the mapping checkable in one place.

The main risk is a wrong mapping. Each constant must keep exactly the old integer value, or the tips window won't close and the null check on the full-screen window will quietly skip the warehouse swap. Other files calling FindGUI, CloseGUI or GetGUIByID with literals probably need the same treatment, and each should be checked. A test should confirm that GUIDef.GUI_TipsInfoGUI equals 11 and GUIDef.GUI_FullScreenGUI equals 15.